The trusted server clock races several time authorities, but the overall race budget is a hard-coded number. It is separate from the proof timeout that each fetch and each wait already use. If that timeout is changed, the loop and its waits stop agreeing on when to give up. The race should end on the same configured proof timeout. The surrounding code should also drop leftover ceremony that obscures what the race does, with no change in behaviour.

The race loop in TrustedServerClock runs while tasks remain and `racing.ElapsedMilliseconds < 2200`. Inside it, `Task.WaitAny` waits for `Math.Max(1, ProofTimeoutMs - elapsed)`, and each `Fetch` is also given `ProofTimeoutMs`. The loop bound and the wait budget therefore come from two sources. If `ProofTimeoutMs` is below 2200, the loop condition still allows 1 ms waits after the budget is spent. If it is above 2200, the loop quits before the waits it computed. Using `ProofTimeoutMs` in the loop condition ties all three to one value, and I prefer that to adding another constant. The `completed < 0` break on a timed-out wait stays as it is.

Each loop iteration also copies `authority` into `fixedAuthority` before the lambda captures it. Since C# 5, a `foreach` variable is fresh on every iteration, so the lambda can capture `authority` directly and each task still fetches its own URI and key. I should still confirm the project's language version. In the same spirit, the `Task.Run` calls elsewhere that wrap method groups in `new Action(...)`, `(Action)` or `new Func<string>(...)` can pass the method group directly. I need to check that overload resolution picks the same overload in each case, probably `Action` for the void methods and `Func<string>` for `RunConnectWorkflow`. A test should give the clock several fake authorities and pin down that each one is fetched once with its own parameters. It should also check that the first valid answer still wins and that the race gives up after roughly `ProofTimeoutMs` when every authority hangs.